The statement-creation commands carry explicit casts that do nothing, such as casting a new command to IStatementContextCommand or a new KrlCreateCodeGeneratorEnvironment to ICodeGeneratorEnvironment. These casts clutter the code and hide the real type relationships. Remove them without changing behavior.

CreateForContext in the pulse command constructs a CreatePulseStatementCommand and casts it to IStatementContextCommand. CreateKrlStatement passes a new KrlCreateCodeGeneratorEnvironment to GenerateCode through an explicit ICodeGeneratorEnvironment cast. Both casts are upcasts: the method already declares IStatementContextCommand as its return type, and the environment presumably implements ICodeGeneratorEnvironment. The compiler converts implicitly, so the casts add noise and no safety. The same pattern appears in the out, motion-mode, prog-sync, LIN and spline-block commands, so I am cleaning them all together to keep the style consistent. In the spline element path I also drop the ICollection<ISplineBlockElement> and IInlineFormCodeGenerator casts, where Add and GenerateCode are probably reachable directly.

The risk is overload resolution. If GenerateCode has an overload that takes the concrete environment type, or if a cast was hiding an explicit interface implementation, then dropping the cast could bind to a different member. That still needs a look. Compiling cleanly alone does not show that the generated IL matches, since a different overload would also compile. For tests, I want the KRL text each command produces to stay unchanged, and CreateForContext to still return a context-bound command.